Drawing text on a chart always requires a placement format, even when the caller just wants the text at the box's left-top. Callers should be able to leave the format out and get left-top placement, so plain labels need less boilerplate.

Today `CChart.Text` takes `nFormat As enuTextFormat` as a required last argument. It converts the box's top-left corner (fX, fY + fHeight) into a pixel corner via `ToPixel(fX, fY + fHeight)`, builds a `RectangleF` from it, and places the text as the format says. Every caller has to spell out a format even for the most common layout. I'll make `nFormat` optional, defaulting to `enuTextFormat.enuTextFormatLeftTop`.

An overload without the format would also work, but `Text` is bound to `IOTPicture.Text` through `Implements`. The interface would need the extra member, and every implementer would need a second method. A trailing optional parameter avoids that. VB, however, requires an implementing method's optional parameters to match the interface declaration, including the default. So `IOTPicture.Text` probably needs the same `Optional ... = enuTextFormatLeftTop`, and any other class implementing `IOTPicture` needs a look so its signature matches. Existing calls that pass a format keep their behaviour. A test should pin down that calling `Text` without a format draws exactly what passing `enuTextFormatLeftTop` draws.